Callers can only partly choose the overall request timeout. GET requests go through the manager with a timeout, but JSON and multipart POSTs always use a fixed 100000 ms. Long uploads may need more time, and quick checks should fail sooner. I want every request type to accept an overall timeout that reaches the underlying HTTP call. When none is given, it should default to 100000 ms.

`NetworkRequestState` stores only `readwritetimeout` and `maxRetries`. When it dispatches, it passes just `readwritetimeout` to `StableNetwork.httpGet`, `httpPostString` and `httpPostMultipart`. The two POST helpers in `StableNetwork` accept only `readwritetimeout` and build their request with `createRequest(url, headers, readwritetimeout)`. The manager's `httpPostJson` and `httpPostMultipart` have no timeout parameter at all, and their doc comment says they hard-code 100000 ms. So whatever a caller wants, the overall timeout set on the web request is never theirs. I could set one timeout globally inside `createRequest`, but these are per-request settings like `readwritetimeout`. So I carry a `timeout` value on the request state and thread it through every path.

I add `timeout` as a trailing optional parameter defaulting to 100000 at every layer: the state constructor, the `StableNetwork` POST helpers, and the manager's POST helpers. Existing positional calls then keep compiling with the same value. `createRequest` needs a fourth argument. Whether it, and the GET helper in `StableNetwork`, already take one still needs a look. The doc comment should say all timeouts are in ms and default to 100000. Tests should confirm that a JSON post with an explicit timeout still round-trips. They should also pin the retry counts: a 500 is called up to `maxRetries` times, while a 401 is called only once.